When an existing water reading is loaded into the edit form, the abnormality and meter-reader combo boxes do not show the saved choice. They should select the stored codes so the user sees the record's real values and does not save it back with the wrong ones.

When a reading is loaded into FrmCadLeitura_Agua, the method copies each column into the form. For CmbCodigo_Anormalidade and CmbCodigo_Leiturista it sets SelectedValue to the column's string. A bound combo finds a match by comparing that value with the ValueMember values, which are probably integer codes. A string like "3" never equals the integer 3, so no item gets selected. The same problem shows up in several other loaders, in dbEmpresa, dbCartorio, dbCobranca_Agua and the certidão forms, and each of those gets its own fix.

I will convert the value with CInt(Val(...ToString)) before assigning it. Val is lenient: a NULL or empty column turns into 0 and does not throw, as CInt alone would on an empty string. I assume code 0 does not exist, so nothing gets selected, but I still need to confirm that. If a list binds string codes, this conversion breaks its matching, so the binding methods still need checking. A test should load a row with known codes and check that both combos select those items, and that a NULL code loads without raising an exception.